The combat test that gathers hit, miss, dodge and block log lines against Tester stops as soon as the game leaves its in-game state. A level-up screen or a popup that opens mid-fight ends the loop early, so the test fails to collect all the log patterns or to hit more than one foe, even though the game is still going. The loop should get past a level up or a popup and keep fighting, and stop only when the game is really over.

The later combat loop runs up to 250 turns. It continues while some wanted log pattern is still missing or fewer than two foes have been hit, and only while the status contains "InGame". Leveling up or a popup takes the status out of "InGame", so the loop quits and the asserts that follow probably fail on missing patterns. The earlier test in the file already copes with this. When the status lacks "InGame", it sends either the level-up sequence (Next Step, Talent 1, Finish Level Up) or "click Close", and then continues.

I'll give both loops one shared path. The inline ternary becomes a small static helper, Settle(HostSession), that both places call, so the level-up choices stay in one place. In the second loop the exit condition changes from "still InGame" to "not GameOver". The body then settles any non-game state and continues before it reads HP. That matters because the HP regex would likely find no match on a level-up or popup screen, and int.Parse would throw.

Each settle uses up one of the 250 iterations, and that is acceptable. A popup that "click Close" does not dismiss would spin until the bound, but the cap keeps that finite. A death still ends the loop through "GameOver". A test should show the run continuing through a level up and still meeting every wanted pattern and the two-foe condition.